When several doors share the same interact input action, disabling or destroying any one door turns that action off for every door. The remaining doors then stop responding to the player. Interaction should keep working for each door that is still enabled, and the shared action should go off only once no door needs it.

Right now `OnEnable` enables `interactAction.action` and `OnDisable` disables it outright. The existing comment already admits the problem: the action asset is shared, so one door being disabled kills interaction for all the others. Each door acts as if it owns the action.

I'll add a static count of enabled doors that have an interact action. It goes up in `OnEnable` and down in `OnDisable`, and the action is disabled only when the count reaches zero. Both sides are guarded by `interactAction != null`, so a door without an action never changes the count and the counts stay balanced.

One limit: a single static counter assumes every door refers to the same action. If doors use different actions, a per-action count keyed by the action would be more exact, and I should probably check whether that case exists in the project.

A test should enable two doors, disable one, and confirm the action is still enabled. It should then disable the second door and confirm the action is disabled.